Mapping a card type ID to ZVTCardTyp does not reliably give Undefinert for IDs it does not know. A numeric ID with no named member comes back as a raw, unnamed enum value, and a null or non-hex ID comes back as the default value rather than Undefinert. Callers need one clear "unknown" result so they can branch on it.

Right now the method sets pReturn to Undefinert and then calls Enum.TryParse on id.ToString(), ignoring the return value. TryParse accepts any numeric string, so an ID with no named member still produces that number cast to ZVTCardTyp. When parsing fails, the out parameter is overwritten with the enum's default, so the Undefinert preset is lost. The comment says a failed parse ends up as the default, which is also not Undefinert.

I want to keep TryParse and check its result, then also run Enum.IsDefined on the value it gives back. If either check fails, I set Undefinert. A lookup table or switch would repeat the enum's members by hand. The IsDefined check follows the enum as it changes. A test should confirm that a known ID maps to its member and that an unmapped number, a null ID and a non-hex ID all return Undefinert.